Ctrl+Shift+F never removes a star. Instead it behaves like Ctrl+F and sends ADDSTAR to the main form, so there is no keyboard way to unstar an item. Ctrl+Shift+F should send REMOVESTAR, and plain Ctrl+F should keep sending ADDSTAR.

The key handler in MessageFilter reads the key state with GetAsyncKeyState and tests each shortcut in order in a single If/ElseIf chain. Only the first branch that matches runs. The Ctrl+F test comes before the Ctrl+Shift+F test, and it does not check whether Shift is up. So whenever Control and F are both down, the Ctrl+F branch catches the combination first and the REMOVESTAR branch is never reached.

The simplest fix is to move the Ctrl+Shift+F branch above the Ctrl+F branch, so the more specific combination is tested first. The other option is to add a "Shift not pressed" condition to Ctrl+F, but that makes the condition longer and the chain harder to read. Reordering leaves the earlier branches (paste, cut and the others) alone. Shift does not appear in those earlier tests, though, so a Shift+Ctrl+X still counts as CUT. That behaviour stays as it is. A test should check that Ctrl+Shift+F sends REMOVESTAR and that Ctrl+F alone still sends ADDSTAR.